The 3-D Secure check today only fills in the card holder's challenge details (enrollment, ACS address, PaReq, XID, authentication id, protocol version) when the enrollment check goes through one of the older gateways. When the check goes through CyberSource or EPG, the answer carries everything needed, but the challenge details come back empty. The pay page then cannot send an enrolled card holder on to authenticate. Both gateways' answers should fill the same details. A failed EPG registration should return a clear message instead of pretending the card is enrolled.

Right now the check branches on the kind of external response. A null response clears ExternalRequest and ExternalResponse, and the code then goes on to the shared failure handling for a null result or a failed routing. A CyberSourceRes or an EPGRes falls through without anything being read from its Response string. As a result, cardHolderDetails never gets VeResEnrolled, AcsUrl, PaReq or Xid for these gateways. The caller decides whether a challenge is needed from exactly those fields, so card holders on these routes are never challenged.

I am adding two more branches alongside the existing ones. Each runs only when its response type matches and its Response is not blank. For CyberSource I deserialize the body as ValidateAuthenticationRes and copy its consumerAuthenticationInformation into the card holder details. The mapping is veresEnrolled, acsUrl, pareq, xid, authenticationTransactionId as ThreeDSecureId, and specificationVersion as ProtocolVersion. I guard against that block being null and still set Message from the status. EPG is a different kind of flow: the registration returns a transaction id and a payment portal, and there is no ACS or PaReq. So I deserialize FinalizationRes and take its Transaction. On success I treat the card as enrolled ("Y"), point AcsUrl at PaymentPortal and carry TransactionID as Xid. The shared lightbox redirect then works without a separate path. If Transaction is missing or ResponseCode is not "0", I set the response message and return early. I use ResponseDescription when the transaction is there, and the Check3DSFailed error otherwise. Type aliases keep the casts readable.

Tests should cover four things. A CyberSource body fills every mapped field, and a body without consumerAuthenticationInformation still sets Message. A successful EPG registration yields "Y", the portal and the id. An EPG answer with a non-zero code or no transaction returns the description or the fallback message. I should also check that the calling payment flow correctly reads the EPG portal stored in AcsUrl.